The cloud folder code has some noise that makes it harder to read. The folder listing casts subdirectory entries that need no cast. The background record save builds its failure handler as a separately named, explicitly cast delegate. That handler also carries two comments that say the same thing. I want this tidied so the code reads plainly, with no change in behaviour.

The listing already turns file records into an `IStorageEntry` sequence before calling `Concat`. So the `(IStorageEntry)` cast on the subdirectory `Entry` objects is redundant: an `IEnumerable<Entry>` converts to `IEnumerable<IStorageEntry>` through covariance. That only holds if `Entry` is a reference type, so I still need to confirm it is a class and not a struct. The filter on `StorageFileName.IsValid`, the ordinal sort by name and the array result stay as they are.

In the save path, `saveError` is declared as an explicitly cast `Action<Task<RecordManager.RecordSaveResult>>`, with a comment that the save runs in the background and failures are only logged. Right below it a second comment says the same. I'll pass the lambda straight to `ContinueWith` and keep the one comment. The cast was probably there to pick an overload. With `_logger?.Warn(...)` as the body, the lambda yields no value, so it should bind to the action overload anyway, assuming `Warn` returns void. `OnlyOnFaulted` stays, as does the log text, including `record.Name`, `Location` and `task.Exception`. A test should check that listing order and folder entries are unchanged, and that a faulted save still logs one warning without blocking the returned `ResoniteCloudFile`.